If a panel that is closing with a fade is reopened before the fade-out finishes, it still gets hidden or destroyed once the fade time has passed. The user is left with a missing panel, for example after going next and straight back. A reopened panel should stay visible.

When Close runs with isFade, it calls FadeOut and starts CloseCoroutine. That coroutine waits fadeDuration and then calls DestroyObj unconditionally. IsOpen turns false at once, so Open during the wait is allowed, and the comment treats that as intended. But the pending hide still fires afterwards, so a quick next-then-back ends with the returned-to panel hidden or destroyed even though it was just reopened.

The smallest fix is to have the coroutine check IsOpen after the wait and skip DestroyObj if the panel has been reopened. I could instead stop the coroutine inside Open. That would need a stored Coroutine handle, and StopAllCoroutines would be too broad because other coroutines may run on the panel. The state check also covers repeated close/open cycles, as long as each Open sets IsOpen true. The comment above the coroutine start needs to say the pending hide now skips. A test should go next, then immediately back before the wait ends, and assert that the original stage is still shown.